The engine field that holds the black-calibration engine has the unclear name `pEngine2`, so readers cannot tell its role next to `pEngine`. I want it named for its purpose, consistently across the engine class, its setup, profiling and cleanup. Behaviour must stay identical.

`ProfileNxNEngine` keeps two native engine pointers. `pEngine` is the SIMD NxN engine. `pEngine2` is an `IEngineCalBlack*`: it is created from a `CCalBlackSIMD` block during init, cast back to `CCalBlackSIMD*` in `Profile`, and freed by `deleteEngineProfileCalBlack` in `Cleanup`. The "2" says nothing about its role. I'll rename the field to `pEngineCalBlack` so the name matches its type and the delete call. I'm choosing a rename over adding a comment because every use site should read clearly on its own.

The field is private, so the rename only touches this partial class: the declaration, the constructor, `Cleanup`, the assignment after `InitializeBlack`, and the cast in `Profile`. While I'm in those spots, I'll replace the `(T*)0` casts with `null`, which means the same thing. The rest of the project probably has similar cleanups to do the same way. No test needs new assertions. Existing profiling and dispose paths should still build and give the same output. Calling `Cleanup` twice should still be handled, since the pointers are reset to null.